The substrate absorbency calibrator (SubstrateAbsorbencyCalibrator4) no longer builds against the current shared domain and computation APIs. The ink display type value it sets has a new name. The measurement, standard and solid recipe factories now take more parameters. The manual recipe match call names its boolean argument differently. The optimization namespace import is also still commented out. Please bring the calibrator back in line with these APIs so it compiles again. Calibration should behave exactly as before: normal display type, one converted spectrum, and the binder and colorant split driven by the expected percentage.

Today the calibrator forces formulationParameters.InkDisplayType to INK_DISPLAY_TYPE.NORMAL. The comment next to it explains that this overrides whatever came from inkDisplayTypeSafe, so calibration always runs with the normal display type. The calibrator then builds a Measurement from one converted spectrum, wraps it in a development Standard of substrate type, and creates two SolidRecipes. The binder gets 100 minus expectedPercentage and the colorant gets expectedPercentage. Inside the evaluation step it calls ManualRecipeCalculator.Match with useSubstrateAbsorbency: true. At the top, the using for Selratia.Computation.Numerics.Optimization is commented out behind a TMP066 marker. The class probably relies on that namespace for the optimizer that drives the energy evaluation, so leaving it commented out is itself a build break.

The cause is that shared APIs around this class have moved. Other files are adapting in the same way: enum members are renamed, and the standard and job measurement factory signatures grow. The enum member I need is now INK_DISPLAY_TYPE.STANDARD. I take it to be the same "normal" display type under its new name, so the existing comment still describes the intent. measurementFactory.Create now expects two further arguments after the spectrum list. standardFactory.Create takes four more trailing arguments beyond the long list this call already passes. solidRecipeFactory.Create takes two more after the four nulls it already gets.

I pass null for every new parameter rather than inventing values. The calibrator has no data to supply for them, and null is what the existing trailing arguments in the same calls already use for "not applicable". That keeps the built sample and recipes as close as possible to what they were. Other callers in the codebase are adapting with nulls too, which suggests null is the intended neutral value. I still need to check that none of the new factory parameters require a non-null value or change defaults when given null.

The Match call needs the most care. A named argument in C# has to match a parameter name, and it is followed here by positional arguments. So the sixth parameter must now be called isInputInRelativeUnits, and the old name useSubstrateAbsorbency no longer exists there. I keep the value true so the call stays in the same position. However, the new name reads like a different concept from substrate absorbency. I still need to confirm in the calculator that true at this position means what the calibrator intends. The calibrator writes SubstrateAbsorbency into Result.TargetSample.Substrate.SubstrateFactor just before the call and depends on it being used.

Restoring the Optimization using is simple. Leaving it out while any type from that namespace is referenced would keep the file from compiling, so I uncomment it rather than fully qualifying the names. The rest of the flow I leave alone: the thickness guard, the null colorant pass-through when no colorant-set entry matches ingredientOid, the clearing of CombinatoricsParameters, and use of only the first intermediate result.

A test should pin down several things. Calibration still runs with STANDARD regardless of the incoming display type. The physical sample is a development standard of substrate type with exactly one measurement. The binder and colorant concentrations add up to 100, for example 92 and 8 when expectedPercentage is 8. The call to Match still makes the calibrated substrate factor take effect. A run with a known substrate should give the same calibrated absorbency as before, which is the real check that the renamed Match argument kept its meaning.